The settings-form test for the toolbar field posts an invalid toolbar such as [['Bold'],'-'] straight from a script-less client and expects the server to answer with the error text. That is not what a real browser user goes through. The test should instead check the toolbar validator's own rule as a browser receives it: it refuses the malformed toolbar and accepts a well-formed one like [['Bold','Italic']].

Right now the test submits btnOK with the bad toolbar and relies on CmdOK_OnClick returning early when Page.IsValid is false, so the message appears and nothing is saved. At the same time that early return is being taken out of CmdOK_OnClick. So the test can no longer expect a server reply for an invalid post. It has to look at the rule the browser applies. The catch is that ASP.NET only renders the validators' client script for clients it recognises as capable browsers. Our Browser helper sends no User-Agent, so the page comes back without tbToolbarValidator.validationexpression at all. I give Browser.Get an optional userAgent argument, defaulting to null so every existing caller behaves as before, and the test passes a Chrome-like agent string.

From that page I pull the expression with a regex and run Regex.Unescape on it, because it is embedded as a JavaScript string literal. Then I apply it the way the client validator does: a value only passes when the match covers the whole input. That means NotEqual on the match for the bad toolbar and Equal for the good one. The positive case matters. If the script is missing, the captured expression is empty, and an empty pattern matches an empty string, so the negative assertion would pass for nothing. The Equal check would fail in that case. JavaScript and .NET regex dialects differ in places, but for this character-class style expression they probably agree.